When a cell's data validation rejects an edit and the user presses Cancel in the validation box, editing carries on, just as it does after No. Cancel should instead throw the edit away and leave the cell as it was. Only No should keep editing open so the user can retry.

Today GetEditingCommand calls SpreadsheetHelper.ValidateCell whenever the worksheet has DataValidations. It returns CancelCommand when the result is either MessageBoxResult.No or MessageBoxResult.Cancel. Per the task, that means editing goes on. So the two buttons in the validation box behave the same, and Cancel never abandons the edit. The fix is to split the two results. No still gives CancelCommand. Cancel gives null, which callers should read as "drop the edit and keep the cell unchanged." I'll rewrite the summary to say this.

Returning null is a new meaning for callers. Each caller of GetEditingCommand still needs a look, to confirm it handles null by ending the edit without executing anything and without a null dereference. Other results, and worksheets with no validations, keep today's path. Tests should pin down three cases. No keeps the editor open with the value unchanged. Cancel closes editing and restores the original cell content. A Yes or valid result still produces the formula or value command.